Order component lines drop the fractional part of the ordered quantity. A detail ordered as 2.5 shows as 2, so users see the wrong amount for items sold in partial units. The component item should show the real ordered quantity, including any fraction.

Today the ComponentItemViewModel constructor sets Quantity with (int)Entity.QtyOrd. That cast truncates toward zero, so any fractional quantity is lost, which is exactly what the doc comment describes. The fix is to convert QtyOrd to decimal instead, so 2.5 stays 2.5, and to update the summary to match. I prefer decimal over rounding to int because rounding would still misreport partial quantities. Decimal also avoids the binary-fraction noise a double would bring into display.

For the assignment to compile, Quantity must hold a decimal, so I need to check its declared type, and probably change it. Bindings, formatters, and any arithmetic that use Quantity as an int also need a look. Whole-number display matters too: a decimal can carry trailing zeros depending on QtyOrd's source type. A test should pin down that 2.5 maps to 2.5 and that a whole quantity like 2 still reads as 2.